Cancelling the save dialog for customer data still writes a data file, because the save goes ahead with the file name that was filled in before the dialog opened. Pressing Cancel should leave nothing on disk. A real save should still write the customer data, and the notes should still be saved in an .rtf file next to it. A test should keep this from coming back.

Right now the save handler fills in bpSaveFileDlg.FileName with the customer name plus ".zenrolor" and sets the Data folder as the start directory. It then calls ShowDialog, ignores the result, and opens an XmlTextWriter on whatever FileName holds. Because the name is already filled in, a cancelled dialog still gives a usable path, and the file gets written. Checking for an empty FileName would not catch this, since the name is never empty at that point. The right fix is to compare ShowDialog's result with DialogResult.OK and return early otherwise, before any writer is created. The writing code after that check can stay as it is. I still need to look at where the notes .rtf file is written, to confirm it also comes after the check and uses the chosen name.

The test needs to drive the modal dialog. I'll start a timer before clicking bpSaveCustData. The timer finds the newest open form other than the main one, looks for the button by its text with any "&" removed, and clicks it. The customer name gets a Guid so it can't match a file that already exists. After Cancel, the test asserts that no file exists at dialog.FileName. After Save, it asserts that the XML's Name attribute matches the customer name and that the .rtf beside it contains the notes. Then it deletes both files.